The title scene builder produces UI objects that don't behave like real UI. Children created under the canvas roots get a plain Transform, so they have no rect layout. For some objects the code tries to add a RectTransform afterwards, one at a time, and many others never get one at all. On top of that, the Wishlist and Prologue entries on the home screen show up active, even though they shouldn't appear in this build of the menu. Every UI child should have proper rect layout from the moment it is created, and those two entries should start hidden.

Right now the Child helper creates a bare `new GameObject(name)` and parents it. That gives it an ordinary Transform. A few call sites patch this over by calling AddComponent<RectTransform>(): the viewport and content of the load list, the LoadGameListButton prefab row, and the bindings and list objects whose rects are stored into m_rtBindingListParent and m_rtList. Every other child without a Graphic or ScrollRect, such as buttons and panels, stays a plain Transform. Under a Canvas that means no anchors and no sizing, so scroll content and lists won't lay out properly. The per-site patching is easy to forget and has already been forgotten in most places.

The cleaner fix is to make Child construct the object with typeof(RectTransform) in the GameObject constructor. Everything below the roots is UI, so every child ought to have a rect anyway, and I'll put a short comment on Child saying so. Once Child does this, the scattered AddComponent<RectTransform>() calls on Child results turn redundant. Unity won't add a second RectTransform to an object that already has one, so I switch those sites to GetComponent<RectTransform>() where the rect is needed (contentRect, m_rtBindingListParent, m_rtList) and drop the bare calls on the viewport. The prefab row is different because it comes from SceneData.CreatePrefab, not Child. Before I remove its AddComponent<RectTransform>() I still need to check that CreatePrefab gives the root a RectTransform. If it doesn't, the row needs it kept or CreatePrefab needs the same treatment. Row children made through Child are covered either way.

For Wishlist and Prologue, the menu still expects m_uiWishlist and m_uiPrologue to be assigned, so I keep the references and only deactivate the objects. A small Hidden helper that calls SetActive(false) and returns the object keeps the Set calls readable. The menu code may toggle these itself later, and that is fine, because the starting state is now inactive.

A test should check that objects built by Child, including grandchildren like List/Viewport/Content, have a RectTransform. It should also check that the serialized rect fields on the settings component point at non-null RectTransforms, and that the Wishlist and Prologue objects are inactive but still assigned on the menu.